Tidy up the WhatsApp merge service without changing how it behaves. The thumbnail-blob helpers use throwaway local variables just to parse a Java bean and return its data. The call-record mapping also has a redundant numeric cast. This noise makes the code harder to read and review, so express these spots more directly.

The two helpers that take `thumb_image` follow the same shape. After the early null return, each builds a `ParseJavaBean` into `pj`, calls `execute()` into `pjr`, and returns `pjr.data` cast with `as` to `byte[]` or `List<string>`. Neither local is used anywhere else. I can chain construction, execution and the `as` cast into one return expression. That keeps evaluation order and the guard as they are, so a bean whose data is the wrong type still gives null rather than throwing. One thing I considered is a shared generic helper. With only two call sites and different target types, that adds more than it saves, so I'll just inline each.

In the `WACall` initializer, `BytesReceived` gets `(double)item.bytes_transferred.GetValueOrDefault()`. I'm dropping the explicit cast and relying on implicit conversion. That only compiles if `bytes_transferred` has an underlying type that converts implicitly to `BytesReceived`'s type, and I still need to check that. The build will confirm it. Nothing else should need to change. A test only needs to confirm that the thumbnail parse results and the mapped call bytes come out the same as before.